The kidney frequency table in the nosology class is wrong. One value that should be 54.5 is written as two separate entries, 54 and 5. The kidney list then holds a spurious low frequency and one extra element. The table should read 43, 53, 54, 54.25, 54.5, 63, 86.

Right now cv_frequency_kidney is initialized as {43,53,54,54.25,54,5,63,86}. That is eight entries, and one of them is a stray 5 between 54 and 63. Every other value in the list lies between 43 and 86, so a 5 sitting between 54 and 63 is out of place. The obvious cause is a comma typed where a decimal point belonged, which split 54.5 into 54 and 5. Changing that comma back to a point gives seven entries, and that is the whole fix. Nothing needs restructuring.

I still need to look at the code that reads this array. Anything that assumes the eight-element length, indexes into it, or pairs it with a same-length array of durations or labels would shift once the 5 is gone. A test should check that the kidney array has seven strictly ascending values, that it contains 54.5, and that it does not contain 5.